The tutorial controller has accumulated small bits of noise that make it harder to read and trigger compiler and IDE warnings. A local value is computed when new tutorial groups are initialised but never used. Several UI-bot state checks wrap values in explicit casts that add nothing, and the love-bottle readiness check turns a boolean into the same boolean through a conditional. Please tidy these spots so the warnings go away and the code reads plainly. Tutorial progression and condition results must behave exactly as they do now.

When tutorial groups are set up, the loop that fills tutorialDict calls DTutorialMaster.GetFirstProgressOnGroup for each missing group, stores the result in firstProgress, and then never reads it. CTutorialProgress is built from the group id alone. I plan to drop the local and the call. Before doing so I need to look at GetFirstProgressOnGroup to confirm it is a plain lookup with no side effects such as caching or logging. If it is, dropping the call changes nothing.

The condition checks for "uibot-anim-state", "uibot-visible-state" and "uibot-visible-action" cast CUIBot.instance.GetUIBotAnimState() or GetVisibleState() to double before comparing with checkConditionValue or value. This only stays correct if those getters return a plain numeric type. C# then promotes the operand implicitly, so the comparison is the same with or without the cast. If either getter returns an enum, the explicit cast is what makes the code compile, and it has to stay. So I will check the getters' return types and the types of checkConditionValue and value first. I will drop the casts rather than switch to some other conversion, because the goal is identical behaviour.

For "cancollect-lovebottle", the expression IsReadyToCollect() ? true : false is just IsReadyToCollect(), and I will use it directly. No other file needs to change. A test should pin down that each of these condition types still gives the same result for matching and non-matching state values. It should also check that every group from GetTutorialGroup still gets an entry in tutorialDict.